When a Snippet or Category add, update or delete throws partway through, the named transaction is left open and never rolled back. Partial rows or a dangling transaction can then leak into later operations. A throwing operation should leave the store exactly as it was.

Today Add, Update and Delete on both Snippet and Category call BeginTransaction with a named transaction and then call the matching Internal method. After that they commit if the Result is a success, and otherwise they roll back. That only covers failures reported through Result. If AddInternal or its siblings throw, which can happen through a PropertyChanged handler raised while the key is assigned, control leaves the method and neither CommitTransaction nor RollBackTransaction runs. The transaction stays open. I will wrap each Internal call in try/catch that rolls back under the same name and rethrows. The exception still reaches the caller, and the Result-driven commit/rollback path stays as it is. I choose a catch-and-rethrow over a finally because the success path must still decide between commit and rollback.

The test attaches a throwing PropertyChanged handler to a new Snippet and a new Category. It asserts that Add throws InvalidOperationException. It then checks that the next stored snippet gets key 1 and the next category gets key 2, after the "Tools" category. That pins down that the failed inserts consumed no keys and left no rows behind.